The test classes each carry their own copies of the same small scene-building helpers: make a named object under a parent, add a component on a fresh child, build a closed message dialog, create a root that stays inactive until wired. The copies have drifted in names and in how they leave a dialog closed. A helper class tucked inside the collection tests even serves other code through a static import. I want one shared way for every test to build scene parts, so new tests stop copying helpers and all of them build dialogs and roots alike.

Right now the collection tests end with a static SceneParts class and pull it in through a static import. It offers Make, which creates a GameObject and parents it without keeping world position when a parent is given. It offers Add, which calls Make and adds a component. It offers Window, which builds a MessageWindow with a "Window" child and a UILabel, then deactivates both the inner window and the dialog object. Each scene builder in the file, for Collection, Scratch, BallChange and LaneChange, starts the same way: Make(name, null) followed by SetActive(false). The root stays off while the manager's fields are wired, probably so its Awake and Start don't run on a half-built scene.

The shop and ad tests solve the same problem separately. They use Child instead of Make, Dialog and Reachable or Window(name, parent, open), and a reflection-based Set. The shop tests also keep their own Settle, WaitFor and BootAnswered. Waiting and booting now belong in GameTest: Settle lives there, and Boot waits for the start-up replies. Scene building should move there too. Every test already derives from GameTest, so protected helpers on the base class are in reach without any import. That beats keeping SceneParts where it is, because other files would then depend on a class defined inside one test file.

With Make, Add and Window on the base class, I drop SceneParts and the static import here. The repeated create-then-deactivate pair becomes a single call that returns an inactive root under the given name. Shop dialogs are built without a parent, so Window probably needs an optional parent. The collection tests keep passing root, so their error windows stay children of the scene. Shop and ad tests need the same switch to the shared names. The shop's button-to-row wiring is also headed for a shared helper.

The edge case I need to watch is what "closed" means. The copy here deactivates the inner window and the dialog object. The shop's Dialog called Close(), and Reachable turned the dialog object back on so a button's message could reach it. The ad tests' Window deactivated only the outer object, depending on its open flag. Before removing the local copy, I need to check that the shared Window leaves the dialog in the state these tests assert on. The error-window checks in the ball and lane tests depend on it.

No test should change meaning. Every collection test should pass as before, including the ones that assert Host.Errors is empty. The scratch test should still add the card's item to the collection, and the ball tests should still record a ballNum of 4 after pausing. If a test breaks, the likeliest cause is a difference in the shared dialog or root helpers, not a change in game code.